Several game scripts still wrap Unity calls in `as GameObject` and `as Object` casts that do nothing. They make the code noisy and imply a type conversion that never happens. The card games and chip spawner should read cleanly without these casts, and gameplay must behave exactly as it does now.

Today `GameI_Main` casts in four places. It clears old cards with `Destroy(cardGO[i] as Object)`, clones the card prefab with `Instantiate(bp) as GameObject`, and removes matched cards with `Destroy(selcGO[i] as Object)`. It also passes `GameObject.Find("SoundManager") as Object` to `DontDestroyOnLoad`. A `GameObject` already is a Unity `Object`, so the upcasts change nothing. Since `bp` is typed as `GameObject`, `Instantiate` should probably resolve to the generic overload and return `GameObject` directly, so the downcast is redundant too. `CharParent` and `GameIII_Main` use the same `Instantiate(...) as GameObject` pattern, so I clean them up in the same pass to keep the style consistent.

I leave `Resources.Load("Prefabs/Card") as GameObject` alone. That call returns a plain `Object`, so the cast is a real narrowing. Removing the casts should not change behaviour: destruction, cloning and `SoundManager` persistence all receive the same references as before. To verify, the project should compile cleanly. In play, cards should spawn and matched cards disappear in game I and game III, chips should be placed, and the sound manager should survive the scene load back to the title.